The Updates tab view model no longer builds against the reworked product download manager and the new scheduled-update error dialog. Download calls now report a typed status instead of a plain number. The error-details dialog reports the user's choice under different names than the view model expects. The tab still has to behave as before. A successful or already-queued download should refresh or start the download. A failed list fetch should not update the product list. Choosing to retry in the error-details dialog should still run the retry. Without this the Updates tab cannot be built or shipped.

Every place the view model acts on a download result compares `StatusCode` with `(int)ApiErrorCode.DownloadSuccess`, and in one place with `(int)ApiErrorCode.ProductAlreadyDownloaded`. That covers `GetDownloadManagerList`, the pause/resume/cancel-style calls around the download response handling, `AddDownloadItemToQueue` and `StartDownload`. The downloader's tests now assert `ProductUpdateResponseCode.SUCCESS` against `StatusCode`, so the wrapper's responses probably carry that enum now rather than an int. C# will not compare an enum with an int this way, so each of these conditions stops compiling.

`ApiErrorCode` is defined with members taken straight from `ProductUpdateResponseCode`: `DownloadSuccess` is `SUCCESS` and `ProductAlreadyDownloaded` is `DOWNLOAD_ITEM_ALREADY_EXISTS_IN_DOWNLOAD_MANAGER`. Casting both sides to int therefore compares the same underlying numbers as before. I'll cast `StatusCode` to int in each condition and leave the right-hand side as it is. I could instead compare `StatusCode` directly with `ProductUpdateResponseCode.SUCCESS`, or with the `DownloadStatusCode` constants the notification dialog uses. But this tab reads every outcome through `ApiErrorCode`, which also holds licence-service codes. Keeping that one vocabulary here means the conditions read the same as before. The cast also keeps compiling if some response type still hands back an int. The cost is that the compiler no longer checks which enum is being compared, so the `ApiErrorCode` mapping has to stay in step with `ProductUpdateResponseCode`.

The combined condition after `AddDownloadItemToQueue` needs the cast on both halves. It accepts success or "already exists in the download manager" before calling `StartDownload`. Missing one half would either fail to compile or quietly change which path starts a download. The list fetch keeps its extra null check on `ResponseContent`. Only the status half of that condition changes.

The error-details dialog is now a window whose `DialogResult` property hides the base one and returns `UpdateErrorDetailsDialogResult` from its view model. The view model currently checks for `UpdateErrorDetailsDialogResult.Yes`. The confirming choice in that enum is now named `Retrieve`, so the retry branch has to test for `Retrieve`, and the try block behind it stays as it is. I should confirm in the dialog's view model that `Retrieve` is the value set when the user asks to retry. If it were some other button, the retry would run on the wrong choice.

The file also needs `using TimerServiceControl;`. Some type this file uses probably now lives in that namespace, and that still needs a look. Other callers of the download wrapper outside this file, such as the update notification dialog, probably need the same treatment and should be checked.

A test should pin down a few things. A `SUCCESS` status from `StartDownload` leads to `RefreshDownloadDetails`. `DOWNLOAD_ITEM_ALREADY_EXISTS_IN_DOWNLOAD_MANAGER` from `AddDownloadItemToQueue` still goes on to start the download. A non-success list response leaves the product list untouched. The dialog returning `Retrieve` triggers the retry while any other result does not. A small check that each used `ApiErrorCode` member has the same int value as its `ProductUpdateResponseCode` counterpart would guard the casts.